Coins don't persist between sessions. Every launch starts with a hard-coded 7777777, which reads like a leftover debug value, so the saved coin total is ignored. Separately, the best score sent to the "Score" leaderboard at the end of a game is the value from before the game. A new personal best is only reported one game late. Both should reflect the player's real saved and current values.

In the initialisation code, bestScore and totalScore are read through Saves.GetValue, but score, the coin count, is set to the literal 7777777. That's odd because the end-of-game code already writes score back with Saves.EditValue("NbCoin", score). So coins are saved but never read back. The fix is to load score from "NbCoin" with a default of 0, the same way the other two values are loaded. A fresh install then starts at zero coins rather than the placeholder.

In the end-of-game code, GameService.SubmitScore("Score", bestScore) runs before the check that raises bestScore when blockScore is higher. A record-breaking game therefore submits the old best. Moving the submit after that if block sends the updated value. The TotalScore submit already comes after totalScore is incremented, so it stays where it is. A test should check three things: a saved NbCoin is restored on startup, a missing key gives 0, and a game that beats the best submits the new bestScore. Anything that depended on the large starting coin amount probably needs a look.